The interop helpers in the connector and its dialogs use short, meaningless type names for the native structures they cast raw offsets to. These names cover the ATL string, the menu item vector, the GC handle holders for the store factory, note store, MD5 provider and MIME table, the dialog base and the filter iterator. Anyone reading or changing the connector has to work out from context what each cast means, and mistakes are easy. I want each of these types to have a name that says what it holds. Offsets, layout and behaviour must stay exactly as they are, and the tests should read the same way.

Today many field accesses in the connector are a cast of a base pointer plus an offset to a type with an unclear two-letter name. The name at +8 of the connector and at +4, +12 and +16 of a Document is `al`. The menu item vector at +20 is `js`. The three handle slots checked at +36 and destroyed at +36, +40 and +44 are `cu`, `cw` and `kl`. The MIME table is `cv`, and `GetString` and `IsEmpty` take a `dz`. In the browse dialog, `cp` and `ek` play the same role. The code works, but the types carry no meaning. To see that `Target((cw*)...)` returns the `NoteStoreWrapper`, I have to look at the overload.

The need is readability and safer maintenance. These types exist mostly to steer overload resolution. `Destruct`, `Construct`, `Assign` and `Target` pick their behaviour by pointer type. A wrong letter compiles fine and calls the wrong routine. Names that state the content make that kind of slip visible at the call site.

I'll rename in place rather than add comments or alias directives. Comments drift. Aliases would leave the odd names as the real types, which still show up in signatures and in the tests. The string type becomes `CStringT`, and its base, used by `GetString` and `IsEmpty`, becomes `CSimpleStringT`. I keep these two apart because the existing overloads already separate them. Collapsing them would change which helper gets picked. `js` becomes `MenuItemVector`, which matches `Grow` and `Tidy`. The handle holders become a generic `gcroot<T>` instantiated with `StoreFactory`, `NoteStoreWrapper`, `MD5CryptoServiceProvider` and `Dictionary<string, string>`. The generic keeps each instantiation a distinct pointer type, so the per-type `Target`, `Construct` and `Destruct` overloads still resolve as before. It also states the managed type the handle points to. A pointer to a generic struct holding a single int should be fine here, but I'll confirm the compiler accepts it everywhere.

Edge cases are really about layout. Nothing about offsets, sizes or allocation changes. `malloc(100)` for the connector, the 32-byte menu items and Document records, and the 8-byte browse rows all stay as they are. The only risk is a rename that silently retargets an overload. The `Destruct` calls at +36, +40 and +44 must map to the `StoreFactory`, `NoteStoreWrapper` and MD5 handles in that order, and in `NoteStore` the same holders sit at wrapper +4, +8 and +12. The `MD5CryptoServiceProvider` handle at +12 is allocated directly with `GCHandle.Alloc`, so only its later `Target` and `Destruct` casts need the new name.

Other places have to follow. The shared helpers need their signatures updated. That covers the `Target`, `Construct` and `Destruct` overloads for the note store holder, the `GeneralReg`, `LangOffsetStruct` and `MenuItemList` forwarders, `GetName`, `GetMenu`, the document title and path getters, and the enumerator check. The browse dialog needs its casts updated too, with the dialog base becoming `CDialogImpl` and the filter iterator `FilterListIterator`. The type arguments probably come from `EvernoteSharp`, so each file that names them needs that namespace imported. I still have to check the remaining definitions and callers elsewhere in the project.

For tests, behaviour is meant to be identical. The existing job tests should pass unchanged apart from the renamed casts. The `CString` helper in the tests now builds an `ATL.CStringT`. `SignInAndListNotes` and the many-notes listing reach the note store through `gcroot<NoteStoreWrapper>` at wrapper +8. If those still sign in, list notebooks and return the expected note titles and content, the handle overloads are wired correctly.